The win-screen detail panel reads the multiplier values for calling the landlord, spring and base cards from the game result's stat data, and casts each one to int. Those stat fields should carry whole-number multipliers themselves, so the panel can use them directly. This keeps the result data honest about what it holds and stops silent truncation of fractional values.

Right now the detail panel fills _txtDetailGrabDiZhu, _txtDetailChuntian and _txtDetailBaseCard from _gameWinData.stat.call, chuntian and bcmulti. Each goes through an explicit (int) cast, so the stat fields are probably a non-integer type. A multiplier is a whole count, so that type is misleading, and the cast would quietly drop any fraction. I plan to change the fields on the stat type to int wherever that type is declared. Then the casts here are no longer needed, and I drop them. Keeping the casts would hide the mismatch, so I would rather fix the source type.

The display logic itself does not change. A call of zero or less still shows as X1. Spring and base-card values show only when above 1, otherwise NO_VALUE. Other places that fill or read these stat fields, such as the code that parses the server result, probably need a check to see that they still compile and convert correctly. A test should build stat data with call at 0 and at a positive value, and with chuntian and bcmulti at 1 and above 1, then check the formatted text.